Three resident flows misbehave. If the phone is offline and the resident taps a door such as "Entrada", the app warns about the connection, but after "Ok" the remote-opening overlay can stay up and the doors stop responding. A notice about a new request opens the requests page as it should, but that page keeps coming back later, for example after saving new dates on an event. Reusing a recurring link pass does not carry over its days and hours. Each flow should behave properly and have a test that keeps it fixed.

I start with the recurring pass, because its cause is clear. When a visit is recycled, the visit view model loads the days and hours into the toggles and removes VisitEmployedDetails from the stack. It does this only when `Visita.TipoVisita == 5`. A link pass of type 7 skips that branch, so the new pass loses the old day and schedule. I widen the condition to include 7 rather than write a separate path. The page-stack cleanup matters for the same reason for both types. My test seeds the existing Visitas fixture with type 7, TipoInvitacion 1 and a photo. It then taps "Rosa Limpieza", taps the refresh icon and saves. It expects "Lun", "Horario:" and "08:00 - 14:00" in that order. It also checks that the last stored visit's Id is not 3. That should mean a new record was written and the old one was not simply shown again, but I need to confirm that 3 really is the seeded pass's Id.

For the offline gate, I still need to look at the gate-opening code. My likely reading is that the "Con apertura remota" overlay, and whatever busy flag blocks further taps, are set before the request. They are probably cleared only on the success path. So when the call fails and the connection dialog shows, nothing resets them. Whatever the fix, the dialog alone is not enough: after "Ok" the overlay has to be gone and "Entrada" has to be reachable again. The test disposes the API after sign-in and asserts the exact message "Por favor verifique su conexión a Internet". After "Ok", it checks the overlay text is absent and the door label is present.

The request notice looks like state that outlives its use. A category 12 notice most likely sets a pending flag or target on the events list so the requests page opens once. The list probably reads that state again every time it reloads, and saving new dates is one of those reloads. The state should be consumed the first time it is acted on. Clearing it on some later event would leave other reload paths still open to the same repeat.

The test for this opens the notice and confirms that "Roberto Ruiz" appears. It goes back, taps "Posada", chooses "Editar fechas", sets Termina to today plus six days and accepts. Then "Roberto Ruiz" must be absent and "Posada" present. The date must stay in the future so the save is valid and the event stays listed.

The same pass touches other places. The rounds page will parse coordinates and radius with the invariant culture. Its offline retry will wait between attempts instead of spinning. The camera detail page will stop its refresh timer when it is hidden. Those have their own tests. In this file I only add the three resident tests, placed next to their numbered neighbours.